When a moving wall is configured with no wait at game start, or no pause at its end or start point, it still sits still for a short time before moving. A zero wait should mean it sets off at once, so timing-sensitive layouts behave as designed.

In Start, MovingWall sets end_start_timecount, movestart_timecount and moveend_timecount from their configured times. When the wall arrives at endPos, it snaps there, resets start_end_timecount to start_end_time and sets moveend_timecount to 0. Arriving at startPos works the same way with end_start_timecount and movestart_timecount. The next leg probably only begins after a waiting branch runs on a later Update and sees the pause has elapsed. That waiting branch probably also resets the travel counter. So even with moveend_time, movestart_time or gamestart_time set to 0, the wall likely loses at least one frame at the point before the travel counter is reset.

I want to leave the waiting logic alone and short-circuit it where the state changes. On arrival at endPos with moveend_time <= 0, I zero end_start_timecount right away. On arrival at startPos with movestart_time <= 0, I zero start_end_timecount. In Start, gamestart_time <= 0 zeroes start_end_timecount, so the first leg begins immediately. Using <= also covers negative values. A test should instantiate a wall with gamestart_time and moveend_time at 0, wait until it reaches endPos, and check that it has left endPos within two frames. The existing timing sequence test still has to pass for non-zero waits.